When activation fails because the user's email cannot be saved or the registry cannot be read, the activation thread reports status 2 instead of a failure code. A later step can also replace a failure code it receives, such as -2, with -1. Every failure should carry the right error code so the UI reacts correctly. Registry key handles should also stop leaking.

In the activation thread, a failed SaveUserEmail sets ThreadReturn to 2, and so does the catch around the registry read of the SN value. Failures elsewhere use negative codes, so 2 looks wrong. It probably lands in a switch case meant for some other outcome, which I still need to confirm. I'll make both of these -1. Further down, the final else branch sets ThreadReturn to -1 no matter what, which hides a -2 or -1 that an earlier call already returned. I'll limit that branch to the case where ThreadReturn is still 0, so specific codes pass through. I prefer that over adding new codes, because the switch already handles the values that exist.

Separately, CreateSubKey returns an open RegistryKey that is thrown away, which leaks a handle each time. The code then reopens the same subkey with OpenSubKey, so closing the returned key right away is enough. The same pattern appears in the other activation file and in the licence-support email save, and they get the same fix. Tests should check that an email-save failure and a registry failure each produce -1, and that a -2 returned by the call is still -2 at the switch.